Several local variables in the world-test polish checks have names that no longer match what they hold, and the names make the checks hard to read. The consume helper holds the item's own effect under a name that suggests it was already active. The rare-apple check calls the tree's extra-drop table by the tree's name. The semla counters are numbered one lower than the semlas they describe. The fire flag reads "light", and a character component is called "visual". Please rename these locals so each name says what it holds. Test behaviour and output must stay exactly as it is now.

In the consume helper, `shared.m_consumeStatusEffect` is stored in a local named `hadEffect`. That local is the effect the item applies when eaten. It says nothing about whether the player already has the effect. The code uses it to remove that effect, and any effects in the same category, before eating, and then to remove the item's own effect again afterwards. The comment above it talks about "any existing effect of this item", which probably led to the past-tense name. I will call it `itemEffect`, since that is what it is in both places it is used.

In the Idun's apple check, `crabTree` holds the `Pickable.m_extraDrops` of the `KM_CrabAppleTree` prefab. It does not hold the tree. The condition asks whether it is null or not empty, and the failure message prints its `m_drops.Count`. Reading `crabTree.IsEmpty()` suggests the tree is being checked, so `extraDrops` is clearer. The null-conditional chain and the `-1` fallback in the message do not change.

The semla block is where the names actively mislead. The counter starts at 12, so the three consumptions are the 13th, 14th and 15th semla. The German comment, the assertion on the stored count of 14, and the failure text ("13. ohne", "14. mit", "15. ohne") already say so. The locals `ok12`, `ok13`, `ok14` and `count13`/`stamp13` are each one below their meaning. That makes the failure message look mismatched: it prints `ok12` under the label "13.". I will shift each one up by one, to `ok13`, `ok14`, `ok15` and `count14`/`stamp14`. This is the one place where a careless rename could swap which boolean expects the coma. So I need to keep the order strict: the first consumption must be without `KM_SE_FoodComa`, the second with it, and the third without it again after `Drop`. `ok14` is declared before `count14`, and the old `ok14` is reused with a new meaning, so the new `ok15` must be declared in the position of the old `ok14`.

In the Skål test, `licht` is true when the player is not yet near a fire before the pit is placed. The name "light" hides the negation, and it sits next to `hadLicht`, which has the opposite sense. The failure message already labels this value "vorher kein Feuer", so `vorherKeinFeuer` matches it. Both the success condition and the message must use the new name. The German naming is kept to fit the neighbouring locals.

In the pig-bubble test, `visual` is `boar.GetComponent<Character>()` and is used only for `SetTamed(true)`. `character` says what it is. Nothing changes about the `BaseAI` handling.

Other approaches are possible. I could rewrite the comments to fit the old names, or fold the semla counters into a loop. A loop would change the structure of a test that works, and adjusting comments would still leave misleading identifiers. Pure local renames keep the behaviour, and every Ok/Fail string, identical. All of these are locals, so no other file is affected. To verify, the world test should produce the same Ok lines as before. For the semla case especially, a forced failure should show "13. ohne" bound to the first consumption's result.